Two problems in a timed action class. If ExecutionBody throws, the action stays marked as running and its countdown stays started, so TimedActions skips it from then on and it never runs again. Separately, serializing an action with no schedule set throws NullReferenceException. An exception in the body should not disable the action permanently, and an action without a schedule should still serialize.

Today the execute path calls ExecutionBody, sets _lastExecutionTime only on Result.SUCCESS, and then clears _isRunning and _isCountdownStarted. Those last two assignments are reached only when ExecutionBody returns. A throw skips them, and the stuck flags make TimedActions ignore the action for good. I'll wrap the body call and the success check in try, and move the flag resets into a finally block. I'm not catching the exception. Swallowing it would hide errors and would force me to invent a Result value. The exception still propagates, and _lastExecutionTime stays unchanged, so the job remains due and gets retried, the same as a failed run. A test should make ExecutionBody throw, then check that both flags are false and that the last execution time did not move.

In the serialize path, _scheduleInfo.Serialize(writer) is called directly, which throws when no schedule exists. WriteActionScheduleInfo already tolerates a null schedule, so I'll call it instead of adding a second null check. It's worth confirming that its output matches Serialize for the non-null case and that the deserialize side reads it. A test should serialize an action with a null schedule without throwing.